On the Android build, the optional sub-package (chunk 2) is never checked end to end. A fresh install does not contain it. Once a role reaches level 20, the game should offer the sub-package together with its reward. Accepting the offer should download the sub-package's files into the local resource index. After that, reaching level 20 again should not offer it a second time. We need phone-level coverage of this flow, with a GM account used to raise the role's level, so that regressions in chunk offering or downloading are caught before release.

Right now the phone tests start a game server on a free port and copy the built client into a temp install directory. One test drives the Google sign-in path: it clicks the platform button, waits for the announcement, names a new role, gets to the city, then checks the nickname, the device token, and the notifications held while backgrounded. The sign-in-to-city walk sits inline in that test, and the server is always started without any GM accounts. So no test can raise a role's level, and nothing ever reaches the level-20 sub-package offer.

The game offers the sub-package only once the role is level 20. Getting there through real play in a test is not practical, so the GM command is the realistic route. That command is only accepted for GM accounts. So the phone start-up has to pass GM identities on to the game server. I'll have the start-up helper take a params string array of GM names and forward it to the server start, which probably needs to accept it (that still needs a look). The existing test calls with no extra arguments, so it keeps working unchanged. The GM identity is the platform-prefixed account, "google:" plus the account name, because the login goes through Google.

Next I pull the sign-in-to-city steps out into a helper that returns the role name. The existing test then compares that name with the nickname, and the new test reuses the same walk. A second helper sends the level-20 GM command: press GM, type "role level 20", confirm, wait for the LevelUp screen, close it. Closing the promotion screen matters. The comment I'm writing states that the offer appears once the role is level 20 with the promotion screen closed, so the test should reflect that ordering rather than race it.

After entering the city, the new test confirms the fresh install lacks the sub-package: the local resource index must not list monster_wolf.prefab. Like the existing test, it dismisses the initial MsgBox before the platform select appears. It then levels to 20 and waits for PackageDownLoad. It reads the screen and expects reward counts of 1000 and 2. Then it clicks download and runs until the asset manager reports chunk 2 is fully downloaded. At that point the index should contain monster_wolf.prefab. If the test only checked the completion flag, it could pass even when the file bookkeeping is broken.

For the edge case, leveling to 20 a second time must not bring the offer back. An absence is hard to wait for, so I give the game a fixed "wait 2" and then assert that PackageDownLoad is not shown. It's a weaker guarantee than a positive wait, but it's reasonable for a one-shot screen. Each test uses a fresh account name built from the tick count, so the chunk state from one run can't leak into another through the server.

Other pieces probably need attention as well. The game server start has to accept and honour the GM list. The GM input path, the LevelUp screen and the PackageDownLoad screen need the button names the test clicks. The test host also has to serve the chunk-2 files. Together the tests pin down the full sequence: the chunk is absent at install, offered at level 20 with the right rewards, downloaded into the index on request, and never offered again.